When contacts are imported from a CSV file, mobile numbers are not normalised. International numbers starting with "+" reach the contact list unchanged. The mobile column should be cleaned up, and that cleaned value should be the one stored, so imported numbers share a consistent local format.

Today the handler skips the header row, where row[0] is "first name". It then takes `_mobile` from row[2] and rewrites a leading "+" number as "0" followed by everything after its third character. But row[2] is a different column, probably email, and it is also one of the fields that must be non-empty. The mobile itself sits at row[3]. On top of that, the output string `_dr` is built from the raw row[3], so whatever `_mobile` becomes is thrown away. Two mistakes combine here: the wrong column is normalised, and the normalised value is never used.

The fix is to read `_mobile` from row[3] and put `_mobile` into the fourth field of `_dr`. The other four fields and the required-field check on row[0], row[1], row[2] and row[4] stay as they are. Any further cleanup between reading and the check should probably be rechecked now that it works on the real number. A test should check three things: a "+44…" mobile comes out starting with "0", the other fields pass through unchanged, and the header row is not counted in `_contactCount`.